Two things go wrong once the game reaches the random-wave stage. First, only random waves 11, 12 and 13 ever come up. Waves 14 and 15 are configured but never picked. Second, a random wave never reaches its enemy count, so it never ends and the game stalls on that wave instead of moving to the next one. The random stage should draw from all five waves, 11 to 15, and never repeat the same wave twice in a row. Each wave should end after spawning its configured number of enemies, and it should spawn the full count again when it is picked later.

There are two separate faults here. In WaveTransitions, when WaveRandom and SelectRandomWave are both set, the selector is drawn with Random.Range(11, 14). For integers Unity's Random.Range excludes the upper bound, so the draw can only give 11, 12 or 13. The branches that start waves 14 and 15 exist and set Wave14End/Wave14Final and Wave15End/Wave15Final just like the others. Nothing can ever reach them.

The second fault is in the per-wave spawn blocks. Each branch for waves 11 to 15 checks that the chosen spawn point differs from the previous one. It then sets WaveNCounter to 0 and immediately increments it. So the counter is 1 after every spawn and never grows. The check against WaveNLimit that marks the wave's End is probably in the surrounding code, and it can never be met once the limit is above one. The wave keeps spawning forever and the transition to the Final state never happens.

The bound fix is to raise the exclusive upper bound to 16 so that 11 through 15 can all be drawn. For the counter, simply deleting the reset would make the first run of a wave work. The counter would then carry over, though, and a wave picked a second time would start at its limit and end at once. The reset needs to happen exactly once, when a wave begins. The natural place is the start branch in WaveTransitions, next to where Wave11End and Wave11Final are cleared and LastRandomWave is recorded. I'll do that for all five waves so each one starts counting from zero. The decrements of the Wave11TimeUntilSpawn through Wave15TimeUntilSpawn values in the start branches stay as they are.

On edge cases: when the draw equals LastRandomWave, the code sets RandomWaveSelector to 0 instead of starting that wave again. I'm leaving that as is. Widening the range to five values makes such a collision less frequent but still possible. A test should confirm that the next wave is never the same as the previous one. I also want to be sure that resetting the counter at the start branch can't fire on every frame while a wave runs. The start branches also clear End/Final and set LastRandomWave, so they are probably guarded to run once per selection. That still needs a look, because a repeated reset there would bring back the same bug in a different place.

Nothing outside this method should need to change. It's worth checking whether anything else reads WaveNCounter, such as a HUD or the wave-number logic, since it will now actually count up.

For tests, I want one that drives many random selections. It should set SelectRandomWave, call WaveTransitions, and record LastRandomWave each time. It should then assert that the set of drawn waves is exactly 11 to 15 and that no two consecutive entries match. The old assertion that only Wave11, Wave12 or Wave13 follows wave 10 should go, since it encodes the old range. A second test should force wave 12 with a small Wave12Limit and a single enemy prefab. It should wait until Wave12End is set, clear the enemies, and check that Wave12Final is set and the wave number has advanced. Then it should select wave 12 again and assert that End is false shortly afterwards, which proves the counter restarted.